Every TimeKeeper ever created stays in memory forever. The shared registry that lets a pause and resume shift all keepers' saved times holds them strongly, so they are never collected and the cleanup that should drop them never runs. Unused keepers should be collectible, and the living ones should still be adjusted on resume.

Right now the constructor adds `this` directly to the static `list_`, and removal is left to the `~TimeKeeper` finalizer. Because `list_` holds a strong reference, a registered keeper is never unreachable, so the finalizer never runs and the list only grows. `MakeFreeLance` removes its keeper right away, so those are the only ones that can be collected. I switch the entries to `WeakReference` and drop the finalizer, since it can't do its job here, and letting a finalizer thread mutate a shared list would be doubtful anyway.

Dead entries still have to go somewhere. Each constructor prunes the list by walking it backwards and removing any reference whose `Target` is null, so the list stays bounded by the live keepers plus whatever died since the last construction. `MakeFreeLance` uses the same routine, matching its own keeper and also any dead targets. The resume loop that adds `deff` to `saveTime_` and `saveScaleChangeTime_` casts each `Target` and skips nulls, because a keeper can be collected between pruning passes. Tests should check three things. A dropped keeper's weak handle goes null after a forced GC. Live registered keepers still get shifted on resume. Free-lance keepers do not.